The A/TB_1K scale reader accepts partial frames. When the port returns fewer than 5 bytes, the leftover bytes from the previous frame are parsed as if they were new, so the displayed weight can be wrong. A closed stream or another read failure also needs handling. Weight data must come only from complete, current frames, and any failure should clear the weight instead of leaving it stale.

Right now the loop calls m_source.Read(buf, 0, 5) once and ignores the return value. A short read leaves the tail of buf holding bytes from the previous frame, and parsing then produces a mixed frame. Only TimeoutException is caught. It logs "A/TB_1K. Timeout", clears m_weightInfo under m_sync and continues. I want to keep reading until all 5 bytes have arrived, passing the current offset and the remaining length each time. A return of 0 means the stream has ended. If I just retried on 0, the loop would spin forever, so I throw EndOfStreamException.

That exception, and any other read failure, would escape the loop today. I'll add a general catch after the timeout catch. It logs exc.Message, clears m_weightInfo the same way and continues, so consumers never see a stale weight. I probably need to check that EndOfStreamException resolves through the file's usings, since it lives in System.IO. Tests should feed a source that returns the frame in pieces, one that returns 0, and one that throws. In each failure case, the weight should be null afterwards.